The settings tests build their own private loader scene by hand: a bare GameObject tagged SettingsLoader with a QualitySettingsHelper on it. The real menu scene carries more than that, so these tests only check the helper alone, not settings as the game actually starts. They also repeat the per-test setup of a clean prefs file and a reset engine, which other scene tests will need too. I want the settings tests to start the game the way players do, through the main menu scene, and to share the common test setup so that new scene tests read the same way.

Right now SettingsTests does its own setup in its constructor. It points PlayerPrefs.path at a temp file, deletes that file and calls Engine.Reset. Its StartLoader registers a "Loader" scene that creates only the SettingsLoader object with a QualitySettingsHelper, then runs one Engine.Frame. The assembly-level CollectionBehavior that turns off test parallelism also lives in this file. That setup belongs to every scene test, because all of them share one prefs file and one static Engine. I am moving it into an abstract GameTest base class, along with the attribute, so SettingsTests and the new MainMeunTests both inherit it.

Instead of a hand-built scene, the tests will call Host.Start("MainMeun"). It resets the engine, registers the scenes built in code and runs 60 frames. The scene name is spelled "MainMeun"; I keep that spelling because it is the key registered in Scenes. The loader there also carries SetLocalLanguage and ApplicationStartQuitEvent, so defaults now get saved under the same start-up that players see. Host.Start resets the engine itself, so the second start in the round-trip test needs no explicit Engine.Reset. The prefs file survives between the two starts, because only the GameTest constructor deletes it. That is exactly what the later read-back depends on.

After a restart I can't hold a reference to the helper, because the old objects are gone. So a small Loader() helper looks up the helper by the name "SettingsLoader" each time through the base Get<T>. The tests keep the same checks. The first start writes { 2, 0.8, 0.8 } to "GameSetting", and the graphic quality is 2. A saved quality of 3 and a music volume of 0.25 come back after the restart, while sefVol stays 0.8. Setting the quality to 0 and then 4 both leave it at 2.